The WooCommerce order builder reads a transaction's lines with its own copy of the TransactionDetails query, separate from the one the POS screens and invoice printer use. The copies can drift, and tests must mock two near-identical queries. Order lines should come from the same single source as the rest of the program, with the same Sku, Description, Qty and Price values.

Right now, after reading CustomerID and InvoiceNote from the header, the order code reuses the same SQLCtrl and its @Rowguid parameter to run its own select of Sku, Description, Qty and Price, ordered by LineNumber. It then builds each LineItem straight from sql.sqlReader. The PosFront side already has a line reader in SharedMethods.getTransactionLines that runs the same query plus LineNumber. ShoppingCarts probably can't reach PosFront, so I'm moving that reader into HelperMethods in CustomControls as a public method. The transaction list and invoice printer will call it there, and SharedMethods' header comment will stop listing it.

In this loop I iterate the returned DataTable's rows instead of the reader. The qty, price and total formatting stay as they are. The helper opens its own SQLCtrl, so the parameter clearing and CustomerID lookup that follow keep working on the outer connection. The extra LineNumber column doesn't matter here. A transaction with no details simply produces no line items. For tests, the separate wooLines fixture can go. The single lines.json query should drive the WooCommerce order, and the test should check that the SPIDEY1 line arrives with quantity 2, price 4.99 and total 9.98.